In CreateUnpackingDirectoryWRecovery, the list that gathers leftover unpacking folders from earlier crashes is named `crash_cites`, a misspelling of "sites". The name misleads anyone reading or searching the recovery code. Please correct the spelling throughout the method so the code reads clearly. Behaviour must stay exactly the same: the same folders are found, in the same order, and returned the same way.

The method takes the parent directory of the project file and starts a local list, `crash_cites`, of DirectoryInfo entries. It walks a chain of existing folders whose names gain a "~" prefix each step and adds every match to the list. A second lookup then checks for possible old crash names and adds a match only when the list does not already contain it. The method hides the new unpack directory and returns it as a tuple together with the list. The only fault is the name: "cites" should be "sites", because these are folders left behind by a crash. Since the list is local and leaves the method only as a tuple element, the tuple element has no name of its own. So a rename inside this method touches no caller.

I rename it to `crash_sites` at every use: the declaration, the add in the while loop, the Contains check with its add, and the return. I leave the comments, the "~" prefix logic and the duplicate check alone so nothing changes in how it runs. I keep this a plain rename and do not rework the recovery logic. The existing behaviour should stay pinned by any test of this method, which should find the same crash folders with no duplicates. The build is the main check that no use was missed.